In PreItemController, UpdateButton and SelectItem take a boolean parameter with the meaningless name "afaweg". That makes it hard to know what callers are meant to pass. Give it a name that says it means whether the item is selected, with no change in behaviour.

Both UpdateButton and SelectItem take a bool called afaweg, and the name tells a reader nothing. The code shows what it means. In UpdateButton, true turns on selectButton and hides stockButton. In SelectItem, true applies item.value and false writes 0f, which the comment says removes the bonus. So the flag is whether the item is currently selected, and "selected" is the plain name for it.

I'll rename the parameter in both methods and leave the logic, the switch on item.type and the doc comment as they are. I'm not changing the type to an enum or splitting each method in two, because that would change the public signatures. The rename changes no behaviour and no caller that passes the argument by position has to change, since C# binds positional arguments by position. Any caller that uses a named argument (afaweg:) would break, so that still needs a quick search of the project. No new test is needed beyond checking that the project still compiles.